Loading specific section 30, the small test section, leaves it inert. It neither moves the players to its start nor brings in the orbit tester, so it cannot be used for testing. Loading it should place the players at its start, with the camera following, and add the orbit tester.

The section builder gives every section the same setup. It adds planets, the planet chick, the spaceship at 16.5 and the props, and nothing depends on which section is being built. So "Section 30" comes out like any other section. Whatever puts players at the section start and attaches orbitSectionTester is probably a set of section-specific components, and section 30 never receives them. My fix checks the name inside the builder and adds SmallSection and TestSectionScript only when it is "Section 30". I prefer a name check here to a new per-section data flag. Only this one section needs the behaviour, and the builder already has the name.

The test loads with tutorial 1, SP_Section 3 and SP_specificSection 30, then runs 10 frames. It checks that P1's x is about -16 and that the camera's x has moved below -20. It also checks that History records "[scene] add orbitSectionTester" and that there are no engine errors. Other sections should keep their current layout.